Two behaviours on the job-profile screens need fixing and locking in with tests. In the profile editor, a factor picked in the factor window fills the factor code. But if the user opens that window again and cancels, the code field should end up empty instead of keeping the earlier pick. A cancelled selection must never quietly save a factor. On the job's specific-requirements grid, double-clicking a row (J23) should open that requirement for editing, in an edit frame captioned "Edição". Saving a new weight there should update the stored weight without any message.

The profile-editor test (f77PerfilEdita) currently sets the activity group and factor group captions, types a grade and saves. It never exercises the factor picker. So nothing checks what happens to txCdFator when the picker (the window the test looks for as "JanelaFatores") is confirmed and then later cancelled. My concern is that the cancel path probably returns without touching the field, leaving the previous code in place. It should clear the field, since cancelling a selection should not behave like confirming an old one. I still need to look at the cmdPlst handler and the picker's result handling to confirm where the clearing belongs.

For the test, I'll drive the picker through the timer-based helper QuandoAbrir, which fires when the window appears. The first pass finds the ListViews in the window, telling them apart by column count: the two-column list is the group and the three-column list is the factors. It selects the first item in each and clicks OK, and I assert the field reads "T1F1". I dispose that timer, register a second one that only clicks "Cancelar", press cmdPlst again, and assert the field is empty. Since t can be left live if an assertion fails, the Finally block has to dispose it as well, or a stray timer could click into a later test's window. The rest of the test, the grade, the save, the single message and the row count of 2, stays as it is. So I'm also pinning down that a cleared factor still leads to the existing save outcome.

For J23, the specific-requirements test already inserts a requirement for T1B/101/T1C1 and checks its weight of 50. I'll extend it so that a double-click on row 1 of GridEspecificas has to show frEdicao with caption "Edição". Setting txPeso to "80" and saving through CRTBAR1 must raise no messages and store 80 in PesoFator. The form-side handler for the grid double-click probably needs adding or fixing so it loads the row into the edit frame in edit mode rather than insert mode. That matters because an insert would either fail on the existing key or produce a message, and the empty-message assertion would catch it.

Whether ClicaLinha supports a double-click flag needs checking. If it doesn't, the helper needs that parameter.